The ETL integration tests have method names that start with codes like E1_, E2_ and E10_. The codes say nothing to a reader and make the test runner output harder to scan. Some codes are shared by two tests (two E1_ tests, two E4_ tests), and the E5 to E7 tests sit in a different test file. I want every one of these tests, in both files, to be named only by the behaviour it checks. What the tests exercise and how they are run should stay exactly as it is.

Each test method in this class starts with a code from E1_ to E10_ and then a readable description. Examples are E1_delimited_file_loads_into_PSA_with_report_date_params_archive_and_TechTable, E4_multi_sheet_family_splits_sheets_loads_each_and_merges and E10_library_calls_mark_sources_read_by_SQL_map_set_state_and_delete_PSA. A second test class in the same Tests.Etl namespace has E5_, E6_ and E7_ for the xlsb conversion, archive unpacking and IMAP attachment tests. The description after the code already says what each test checks. The code adds nothing for someone reading a failure, and the runner lists it first, so every name starts with the least useful part.

The codes are also not unique. Two E1_ tests cover the delimited file, one for the happy path and one for a file that fails its checks. Two E4_ tests cover the multi-sheet family. So the code is not an identifier, only a loose grouping, and anyone who doesn't know what the grouping means gets nothing from it. The numbering also jumps from E4 to E8 inside this class because E5 to E7 live in the other file. That makes the set look incomplete when it isn't.

I am dropping the prefix and keeping the rest of each name as it is. The alternatives would be to rename the tests completely, to add a separate trait or category, or to keep the codes and document them. A full rename would churn names that already read well. A trait keyed on the old code would keep alive a grouping nobody asked for. Keeping the codes would keep the ambiguity of duplicates and gaps. Removing only the prefix is the smallest change that makes the names describe behaviour. Method bodies, InlineData rows, the Fact and Theory attributes and the Delimited and WriteFamily helpers stay untouched.

Both classes need the same treatment, otherwise the convention is half applied. The other file's E5_xlsb_is_converted_to_xlsx_and_read, E6_archive_is_unpacked_into_the_source_folder_and_loaded and E7_email_attachment_is_downloaded_over_IMAP_once lose their prefixes too. The stretch between the E4 and E8 tests in this class probably holds more test methods. I still need to check whether any of them carry a prefix, so the cleanup catches all of them.

Because the methods are renamed, I have to check that nothing refers to them by their old names. That includes a test filter in a build script or CI configuration, a skip list, and documentation that cites E-numbers. I haven't confirmed any of these either way, so it needs a look before I finish. Stripping the prefix must also not make two names identical. The pairs that shared E1 and E4 already differ after the prefix, so no collision arises among the names I know of. I still need to verify that within each class once everything is renamed.

No new test is needed, since behaviour does not change. The check is that the runner still discovers every test under the new name. The Theory cases must keep all their InlineData rows: the three failing-file cases for the delimited source, the two sheet-name variants for Excel, ZIP, SEVENZ and RAR for archives, and the duplicate-key and empty-key rows. The same number of tests should run, with the same outcome, as before the rename.